The test suite for the store, config and fee-copy screens covers only the ordinary paths, so three edge cases can regress unnoticed.

First, generating distance bands for a store while the fixed-distance box is empty must refuse with "고정거리를 입력하세요" and write no band rows. Second, listing the weekdays of a month must include the month's last day when that day matches, including in December. Third, searching the fee-copy screen for a store that does not exist must leave the list empty, and copying a store's distance and dong fees onto that same store must keep its fees intact.

The existing tests open `FrmStoreset`, `FrmConfig` and `FrmFarconfig` and drive their handlers through `Click`. They check the happy paths, such as copying bands and dong fees from 9101 to 9102. Each of the three cases I want to pin down is a place where this kind of code typically breaks, and a break would go unnoticed:
- An empty distance could be parsed as zero and still produce bands.
- A month-end calculation could drop 31 December when it rolls into the next year.
- A copy that clears the target before reading the source could wipe a store that is copied onto itself.

I do not know that any of these is broken now. I only want the behaviour fixed in tests.

For the band case, I select store 9102 and apply the band settings, then blank `txtkm`. I press both `button60_Click` and `button19_Click` under an OK answer. Both paths should warn, so I assert the message appears exactly twice, not just once. I also assert that `n_customer_dts` holds no rows for 9102, because a warning followed by a silent insert would still be wrong.

For December, I pick 2025, "12월" and "수요일" and run `button2_Click`. I assert the full list in the `regdate` column of `dataGridday`, in order, ending at 2025-12-31. Checking the whole sequence also catches a missing first week or a duplicate, not only the last day.

For the fee-copy screen, I first search for "없는상점" and expect `s_company1` to stay empty. I then search both lists with "가나", which probably resolves to store 9101 on each side, and run both copy handlers with OK answers. Afterwards 9101 must still have the band "0.000-3.000:3000" and the dong "역삼동", the same values the existing copy test expects to land on 9102. `OpenStores().MdiParent.Close()` runs first so the seeded stores exist, as in the neighbouring test.

These are new tests only; the helpers they use already exist. If any of them fails, the handler it drives needs a look rather than the test being loosened.